In the big-head portrait cropping code of Role_2d_base, the per-row byte count for the crop is held in a local called `weight`. The name suggests a weighting factor and misleads anyone reading the row-copy loops. The variable should be renamed to say what it actually holds, with behaviour left exactly as it is.

Today the method sets `weight = cBigHeadSize * 4`. The comment above it says this is the bytes in one cropped row, 184 * 4 = 736. Both the front and back loops copy that many bytes from `m_rawData` or `m_rawData_back` into `m_BigHeadrawData` at `cnt`, then advance `cnt` by the same amount. Nothing about it is a weight, so the name works against the comment. I'm renaming it to `rowBytes`, which matches the comment and pairs clearly with `aDot` as the source offset.

This is a pure rename inside one method. The value, both `Array.Copy` calls, the `cnt` increments and the upload order of front and back textures all stay as they are. I'm not touching other names in the method, such as `headPoit_x` or `aDot`, to keep the edit small. The same cleanup happens elsewhere, for example `aText` becomes `aTexture` in `Texture2DFillZero` and `vIdx` becomes `picDataLen` in the reader, but those are independent. There is no logic to test here. Compiling and checking that the front and back portraits still render the same is enough.